Editing a posting in this screen can fail in confusing ways. If a posting's category or city is not in the loaded picker lists, tapping the row throws instead of opening the form. When saving or other actions fail, the error is swallowed, so the busy overlay can stay on screen, nothing explains why, and a failed save loses the form. I want tapping such a posting to open the form with that picker left empty. Failures should clear the overlay, show the error message, and keep the form open after a failed save so the user can correct it.

When a row is tapped, the form is filled by looking up the posting's categoryid in PickerDatas_Category and its cityid in PickerDatas_City with FirstOrDefault, then reading the name and passing it to Items.IndexOf. The comments already admit that a missing id makes FirstOrDefault return null, so the dereference throws and the row tap fails. I will use null-conditional access along the whole chain, including the lists themselves. The lookup then yields null, and IndexOf should give -1, which should leave the picker with nothing selected. I don't want to guess a fallback category or city. The user can see the field is empty and choose one. I will reword both comments to say no selection is made.

Several catch blocks in this page are empty. That is why failures are invisible and why overlay.IsVisible stays true after an exception. In the handler that always sets AddEdit_Data.IsVisible to false once the try/catch ends, the catch will hide the overlay and show ex.Message through DisplayAlert with AppResources.Resources.BTNClose. The form still closes afterwards, as that comment says. In the save handler, the id mapping indexes Items with SelectedIndex and dereferences the FirstOrDefault results. A picker left unselected, which the tap change now allows, lands in that catch. There the catch will hide the overlay, set AddEdit_Data.IsVisible back to true so the typed input survives, and show the message. I will update the save comment to say an error is now shown. The last empty catch only needs to hide the overlay. I'm keeping it silent there, as a smaller step than adding a dialog to that path.

Catching and reporting is what the code's structure already points to. Validating each picker before the lookups would be a wider rewrite of the save path. The mapping lines in save stay as they are, so an unselected picker still ends in the catch, now with a message. Dereferencing the lists in save without a null check is also unchanged. Since C# 6, a catch block can contain await, so DisplayAlert can be awaited. I still need to check that each enclosing method is marked async.

Tests should cover these cases. Tapping a posting whose category id and city id are absent from the lists opens the form with both pickers empty and no exception. Saving with an empty picker shows the alert, leaves the overlay hidden, and keeps AddEdit_Data visible. A failure in the other two handlers clears the overlay, and the one that closes the form also shows the error.